The PCD and CSV player tests run each sample file twice: once by playing for a quarter of a second and once by stepping frame by frame. The play-based run depends on a wall-clock wait, adds time to every run, and mostly repeats what the stepping run already checks. Keep one deterministic test per file kind that still verifies the file-details line (frame count, byte size, time) and the frames shown when stepping through.

There are two theories over the same three inputs: a.pcd as ascii, b.pcd as binary and c.csv as csv. FilePlaysItsFramesWithTheirPoints writes the file, runs Player_PlayPause, waits 0.25, pauses, and checks two things. One is the Tip_FileDetails line with frames: 3, the file's real length and a time value (1 for the PCD cases, 0 for CSV). The other is that the first six Shown entries are frames 1 to 3 with their counters. StepsSeekEachFrameUpToTheLast calls Player_NextFrame three times and Player_PreviousFrame once, and expects eight entries whose first six are exactly that same sequence. So the only check unique to the play test is the details line, and it pays for that with a timed wait.

I could keep the play test and give it a longer wait, but it would still depend on timing and still repeat the frame checks. Instead I'll fold the details assertion into the stepping theory and give it the int time parameter, with the InlineData rows carrying 1, 1 and 0. Then I drop the separate theory and its second set of InlineData.

One thing to confirm is that Tip_FileDetails is logged when the file loads and not only on play. The bag test asserts it after a bare Run(path), so this probably holds. The merged test should pin down the details line (three frames, size equal to FileInfo.Length, per-kind time), the full eight-entry Shown sequence, and the existing point and reflectance checks on the current frame.